The logger interface now lets callers omit the message keyword as well as the parameters, so some callers can log a message code alone. The ThirdPartyHardware licence count messages in the manager must keep compiling unambiguously and keep logging their information or error lines as before.

The manager compares thirdPartyHardwareLicences with CodeksConfigManager.thirdPartyHardwareLicences and logs the same count text either as Message.Information or as Message.Error. Both calls pass a bare null literal as the parameters argument. Now that IMessageLog.LogMessage and MessageLogger.LogMessage take a defaulted messageKeyword too, I expect a bare null here could probably match more than one LogMessage overload on the logger type, or at least leave the reader guessing which one is meant. I still need to check the full overload set to confirm that.

Passing an empty string instead of null gives the argument a clear string type, so the three-argument string version is picked. I prefer this to a cast such as (string?)null because it is shorter, and to dropping the argument because it keeps the call explicit. The catch is that parameters becomes "" instead of null, so I need to check that the five-argument LogMessage formats both the same and adds no stray separator. Other callers that pass a null literal probably need the same treatment. A test should confirm both branches still log the count text unchanged at the right severity.